The shared test base class exposes its temporary work directory as a protected field, so derived tests can reach into fixture internals. The directory is only meant for the base class's own setup and teardown. Narrow that surface so fixture state stays private and consistent with the class's other private fields.

Right now ResultsTest creates a temp subdirectory named with the "htmlcleaner" prefix. It stores the path in a protected readonly field called WorkDirectory. The constructor switches the current directory into it, and Dispose restores oldDirectory and deletes the folder recursively. oldDirectory is already private with a camel-case name, but the work directory is not. Since derived tests run with the work directory as the current directory, they can use relative paths and don't need the field. So I'll make it private and rename it to workDirectory to match oldDirectory, then update the constructor and Dispose.

Other places probably still reference WorkDirectory, so I need to search the test project and switch any derived-class uses to relative paths before this compiles. I'm also tidying a neighbouring test: its Serve lambda indexes the files dictionary twice, and I'll deconstruct the tuple once into contentType and body. Behaviour shouldn't change. The existing tests passing and the temp directory still being deleted on Dispose is enough to confirm it.